The TISS version and claim-form type enums are named inconsistently across the report filter forms. One form says TISS202 and GuiaSPSADT, another VersaoTISS02_02_03 and GuiaSP_SADT, and a third _2_02_03 and SADT. Now that those enums have a single canonical set of member names, this filter form no longer matches them and will not build. I want it to use the canonical names while behaving exactly as before: the same checkbox captions per version, the same council and UF lookups, the same lot-type preselection, and the same enabling rules for the Odontologia and SADT checkboxes.

This form branches on `_Globais.VersaoTiss` in several places. The constructor-level switch sets the five guide checkbox captions from `TipoGuiaTISS` for 2.02.03 and from `TipoGuiaTISS_3_01_00` for everything else. It also fills the council and UF sources: the 3.02.00 domain lists for the 3.01 and default branch, and the 3.02.01 lists for 3.02. When a lot is picked, the code builds the SADT and Consulta descriptions for the active version and compares them with `sTipoLote`. When a professional is picked, 2.02.03 translates the council and UF acronyms into codes. The Odontologia and SADT handlers also special-case 2.02.03.

Every one of these spots refers to enum members by names that are now gone: `VersaoTISS.TISS202/TISS301/TISS302`, `TipoGuiaTISS.GuiaSPSADT` and its siblings, and `TipoGuiaTISS_3_01_00.GuiaSPSADT` and its siblings. The enums were consolidated because sibling forms each used their own spelling for the same members. The canonical set is now `VersaoTISS.TISS_2_02_03`, `TISS_3_01_00` and `TISS_3_02_00`. `TipoGuiaTISS` uses `SPSADT`, `Consulta`, `HonorarioIndividual`, `ResumoInternacao` and `Odontologia`. `TipoGuiaTISS_3_01_00` uses the long `GUIA_*_TISS_3_02_00` names, for example `GUIA_GSD_GuiaSADT_TISS_3_02_00`.

I could add aliases to the enums so the old spellings keep compiling. That would bring back exactly the divergence the consolidation removes, though, and three forms would keep three vocabularies. So I am renaming the references in place: a one-for-one substitution with no change to any branch, cast or lookup. I am keeping the redundant casts such as `((TipoGuiaTISS)TipoGuiaTISS.SPSADT)` as they are so the change stays purely mechanical.

The main risk is mapping the wrong member. The 3.x enum's new names all carry a `TISS_3_02_00` suffix, even in the `TISS_3_01_00` and default branch and in the `TISS_3_02_00` branch that uses the 3.02.01 lists. I need to make sure the suffix is only part of the member name and does not change which description `ToDescription()` returns. Otherwise the captions, and more importantly the `sTipoLote` comparisons, would stop matching the lot types that are already stored. The stacked `case VersaoTISS.TISS_3_01_00: default:` label must also stay together so that unknown versions still get the 3.02.00 lists. A few places compare `_Globais.VersaoTiss` to a description string with `Equals`, while the switch uses enum cases. I am leaving that shape as it is, but it probably deserves a separate look to see whether those comparisons can ever be true.

The same rename is needed in the sibling filter forms, which use the older spellings, and in the form that resets claims per lot type, whose `switch` uses labels such as `CONSULTA`, `RI` and `HONORARIO`. Any other users of these enums elsewhere in the solution will fail to compile until they are updated, so I will rely on the build to find them. The comment above the switch still mentions the old version names and should probably be brought in line.

A test should pin each renamed member's `ToDescription()` to the exact string it produced before, at least for SADT and Consulta in both guide enums, since lot preselection depends on those strings. It should also check that each version value still drives the same captions and lookup sources: the 3.02.01 lists for `TISS_3_02_00`, and the 3.02.00 lists for `TISS_3_01_00` and for any unlisted version.